When a project export has no default department (no department with empty short and long names) but does hold a department that belongs to no company, importing it goes wrong for employees in that department. The importer only reads departments tied to the imported companies, so such a department is never read and its employees have no department to map to. Those employees should be placed in the target's default department, and the company-less department should not be copied into the target. Other departments should import as before.

Today the department import looks for the source's default department, reads every other department that has at least one company among aSourceCompanyProjectDataIDs, and then maps the default onto the target's default department once. That filter skips a department whose CompanyProjectData is empty. The comment on the loop already says company-less departments are neither added nor updated. But because they are never read, they never get an entry in DepartmentMapping. An employee whose DepartmentID points at one has nothing to resolve against when employee data is written. The common case hides this: the usual company-less department is the default one, and that one is mapped explicitly. An export whose empty-named department was renamed, such as the "O" in my test, exposes the gap.

The fix is to widen the read to departments that have no company data at all, as well as those of the imported companies. Departments of other projects' companies still stay out, since they have no company mapping. I record which of the read IDs have no company. The creation loop already skips them, so nothing new is added to the target. When DepartmentMapping is filled, those IDs go to Department.GetDefaultDepartment(aWritingContext) instead of a newly created ID. I prefer this to copying the orphan department. It has no company to hang from, and the comment already states that such departments are not added. Mapping to the default matches how the source's own default is treated. I still need to check how lNewDepartmentIDs is built, so that pairing it by index with lCreatedDepartmentIDs stays right now that company-less entries sit in that array.

The existing test already drops the default department and moves employee E into D. I extend it. The test keeps the empty-named department but renames it to "O", leaving it with no company, and adds a second employee, E2, on the same company as E and in O. After import, the test asserts that E is in the target's D and E2 is in the target's default department. It also asserts that no department named "O" exists in the target. The existing checks on the nulled predecessor and root links stay as they are.

Separately, two error paths in the employee-group and image-collection-plan inserts log the command text and rethrow without releasing the command. I dispose it there before rethrowing.